ItemisedResponsePartEditor's set-up and selection calls to the response-items list view pass named arguments that probably do not match the parameter names the list view helpers declare, so the editor fails to build. It should compile again, and the column and selection should behave as intended.

Right now SetUp calls SetColumnDetails on chResponseItem with allowMultiline: true and editable: true. SetSelectedResponseItems calls SetSelectedEntities with scrollIntoView: false. Other pages and dialogs label what looks like the same argument in different ways, such as bMakeVisible, focus and triggerSelectedIndexChanged. That suggests the names were guessed and the compiler rejects them. One call in AgentResponsePartEditor already passes these flags by position, for example the ShowIdentifiers argument.

I could go and find the real parameter names. But passing the values by position is simpler, matches that existing call and keeps working if the helpers rename their parameters. The risk is the order. I still need to check the helper signatures to confirm that the two flags after the null sort getter are multiline and then editable, and that the second argument of SetSelectedEntities controls scrolling. Otherwise a wrong value would be silently accepted. The same fix is needed in the sibling editors and pages. To test it, the project should build, response item cells should stay editable, and restoring a selection after ShowData should not move the scroll position.